The XML input model has an empty discontinuity base type, and nothing derives from it except possibly solid_as_xfem. So cracks and openings inside solids cannot be read from input, and there is no shared id or list of solids to attach them to. Discontinuities of each kind, cracks, openings and solid-as-XFEM, should be readable with an id and the solids they belong to.

Today discontinuity_base in the static partial class XML is an empty partial class. solid_as_xfem stands alone, and nothing models a crack or an opening-type discontinuity. The deserializer therefore has no place to put a discontinuity's id or the solids it cuts through. The existing opening_base is a different, unrelated hierarchy, so I can't reuse it for this. I plan to give discontinuity_base the common data, an id (a double, matching how opening_base and the others declare id) and a uint[] in_solids. Then I add empty crack and opening partials that derive from it, and make solid_as_xfem derive from it too. Every kind then shares one shape, and the solver can handle them polymorphically instead of through parallel classes.

Because these are partial classes, members specific to each kind can be added later without changing the base. The new opening name sits next to opening_base. That is fine as a C# name, but the XML element mapping probably needs a look, so the two don't clash during deserialization. Callers that build or match solid_as_xfem should still work, since nothing is taken away from it. A test should deserialize a crack, an opening and a solid_as_xfem. It should check that id and in_solids come through, including an empty or missing in_solids list.